The protected raise_ methods on the dynamics actuator events class take parameters named value0 and value1. Those names say nothing about what the arguments are. Someone writing a subclass, reading IntelliSense, or passing named arguments has to work out that the first one is the sender and the second is the event args. The related observer event classes have the same problem. I'd like these methods to use the conventional .NET event-handler parameter names, so the signatures explain themselves and match what EventHandler<T> subscribers already expect. Behaviour should not change.

Today every raise_ method in this class, from raise_TriggeredChanged through raise_KneeParameterChanged, has the form (object value0, SomeEventArgs value1). Each one copies the event delegate into a local named handler. If the local is not null, it calls handler(value0, value1) and then returns. The comment on raise_TriggeredChanged explains the copy: a concurrent unsubscribe cannot null the delegate between the check and the call, and nothing happens when there are no subscribers. That logic is fine. The problem is only the names. value0 and value1 are positional placeholders that hide the sender/args contract EventHandler<T> defines.

The fix is to rename the first parameter to sender and the second to e in every raise_ method, and to pass those names through to the handler call. That covers the events with their own args types. It also covers the groups that share an args type: AttackTimeChanged, ReleaseTimeChanged and HoldTimeChanged all use OcaDynamicsTimeChangedEventArgs, and DynamicGainCeilingChanged and DynamicGainFloorChanged reuse OcaDynamicsDynamicGainChangedEventArgs. For those shared groups the doc comments already say that subscribers tell them apart by which event they handle. Renaming the parameters does not affect that.

The body could be modernised while I'm here, for example with a null-conditional Invoke or by dropping the redundant return after the call. I'm not doing that. This change should be a pure rename, so the review stays trivially checkable and the copy-then-test pattern the comments describe stays exactly as it is. The other event classes in the proxies, such as the numeric observer and observer list ones, use the same value0/value1 naming. I'll rename them the same way in this pass so the convention is consistent across the project rather than fixed in one file. In the observer list class the #region labels repeat the method signature as text, so those labels need updating too, or they would disagree with the code. In this class there are no such labels, only the signatures and the calls.

For compatibility, parameter names are part of the public surface only for callers using named arguments, and of course for anyone reading them through reflection or docs. These methods are protected, so only this class and derived classes can call them. Positional calls are unaffected. A derived class that wrote raise_RatioChanged(value0: ..., value1: ...) would stop compiling. I should search the solution for named-argument calls to any raise_ method before finishing, though that seems unlikely.

Edge cases are limited. The null-subscriber path must still do nothing. Passing a null sender or null args must still just forward them unchanged, because nothing validates them now and nothing should start to. The signature must also keep the exact same types so that overrides or reflection lookups by type still resolve.

A test should pin down the behaviour, since the names themselves are checked by the compiler. Raising each event with no subscribers should not throw. Raising with a subscriber should deliver the same sender and args instances it was given. Among the shared-args events, raising AttackTimeChanged should fire only AttackTimeChanged handlers and not ReleaseTimeChanged or HoldTimeChanged handlers. A reflection check that the parameters are now named sender and e would guard against the old names creeping back in.